The extension-method class in LayerManager.Helpers (DataHelpers) is hard to read. The list-separator constant is called `sep`, and many parameters and locals have vague or oddly cased names: `t`, `DBnull`, `strings`, `convert`, `listsTrans`, `sObj`, `n`, `result`. There are also dead leftovers, such as a local that is never assigned but is returned through a pointless null-coalesce, and single-use temporaries that only echo the next line. I want this class tidied so a reader can see what each value means. Behavior must not change, because these helpers convert and format every value the layer manager stores and exports.

Right now DataHelpers keeps its default list separator in a private constant `sep` set to ';'. AddToStringList, ConcatToString, ToList and IsStringList all use it. The single-argument ConvertTo declares `object obj = null`, never assigns it, and ends with `return obj ?? null`, so the local does nothing. The result is that unsupported types always return null. The overload that takes a bool names its parameters `t` and `DBnull`. The second name sits one letter-case away from the `DBNull` type it refers to, which makes `DBnull ? DBNull.Value : null` read like a typo.

None of this is a functional bug. The cost is comprehension. CheckSingleNaming recurses on candidate names and loops on a bool called `result`. It is hard to follow that `result` means "this candidate is also taken". The export formatting code calls its split items `listsTrans`, a name I can't explain from the code around it. It then stores the rounded text in `replacedSep` only to assign it on the next line.

My plan is a pure rename and tidy with no logic change. I'll rename `sep` to `ListSeparator` and leave its value alone. In the overload I'll rename the parameters to `type` and `useDBNull`. I'll drop the dead `obj` and return null directly. CheckSingleNaming's list parameter becomes `existingNames`, its loop flag becomes `candidateTaken`, and the generated name becomes `candidateName`. In ToList the converted value becomes `item`, in ConcatToString the text is called `text`, and the export code's list becomes `items`. The bool-to-string branch and both rounding branches lose their one-use temporaries.

I'm deliberately not going further. I could fold the two ConvertTo overloads together, or give the separator a public setter. Either would change the surface or the behavior. Renaming `seperator` and `decimalSeperator` would touch signatures that callers may use by name, so those spellings stay for now. All the renamed members are internal or private, and every parameter I rename belongs to an internal method. Named arguments from other code in the assembly would break, though. That still needs a check, and so does any InternalsVisibleTo test project that might call CheckSingleNaming with `strings:`.

Several edge cases must come through unchanged. ConvertTo still returns the type default for blank text and null for types it doesn't support. The bool overload still picks DBNull.Value over null only when asked. ConcatToString still skips null or whitespace items, so "a;;b" rebuilds as "a;b". ToList still returns null for blank input and an empty list when nothing converts. CheckSingleNaming must keep its recursion order: it appends 1, 2 and so on to the original name, and each candidate is itself checked recursively. On export, items that are not numbers, such as "multiple", must stay as written. Numbers are still rounded with invariant culture before '.' is replaced by the chosen decimal separator.

Tests should pin these down before and after. I'd check ConvertTo with an unsupported type (null) and the overload with `useDBNull` true and false. ToList and ConcatToString should round-trip with the default ';'. IsStringList should handle a string containing ';'. CheckSingleNaming with "Layer" against existing "Layer" and "Layer1" should yield "Layer2" and report a conflict. The export path needs a multi-value double column mixing numbers and a text item, with a non-'.' decimal separator, to confirm the output text is byte-for-byte the same.